The code generator has fallen out of step with the current project model. Detail forms that belong under a master page are no longer picked up when the master page is generated, so the sub-form markup and controller calls go missing. The role-permission checks in page generation also still test against an old "no role" value, which no longer matches how the login/registration setting is stored. We want embedded add forms to appear under their master page again, and role path checks to be emitted exactly when a role permission type is set.

Page generation in this part of FormHome does two things that rely on the project model. It prepends the rolepagepathaccess snippet to search pages, and to list and view pages. It does this only when LoginRegistrationConfig is configured and RolePermType differs from RolePermissionType.None. It also finds the embedded add form for a master page. To do that it takes the first action page of type "add" whose ParentPage is set and whose ParentPage.Path matches vpath, ignoring case. The model now keeps the master link on the add page's own settings, in AddPageProperty.MasterForm. The "no role" value is now RolePermType.None. The header and sub-page controller code in another file is moving to the same two things, so this file has to follow or the generators will disagree.

The fix is to compare against RolePermType.None in both role checks. The add page lookup should match AddPageProperty.MasterForm against vpath, still ignoring case, so it lines up with GetSubPageFormsControllerCall. I won't rebuild a ParentPage link from MasterForm. That would keep two sources of truth for one link.

One edge case needs care. The old lambda guarded against a missing ParentPage with AndAlso. The new test lowercases MasterForm straight away, and the expression joins with And, so both sides run. I need to check that AddPageProperty and MasterForm are never Nothing for any page, including non-add pages, or lower-casing will throw. Tests should check three things. A master page picks up an add form whose MasterForm differs from "Table/Page" only in case. Pages with an empty MasterForm are skipped. The role path check is emitted when a role type is set and left out when it is None.